The offline tests only cover the admin account. Two workflows that an ordinary user depends on are untested. In the first, a non-admin user signs in to the server, copies their settings to the local datafile, and can then log in through "Local DB". In the second, a non-admin user uploads data held in the local datafile to the central server. The session tests also assume that a "Local DB" login always fails with a "server not found" message. That assumption no longer holds on a machine where SQL Express user instances work.

Today the session tests log in as admin against "Local DB" and expect "The database server in not found make sure you have selected the correct server name" in Ui.Messages. Their comment gives the reason: Local DB needs Windows authentication and a SQL Server Express user instance. Once the test machine has that instance, the check is wrong, so I'm dropping it from ahead of the loop over server choices. The other choices stay as they are. In its place I want real coverage. For a non-admin user, the local datafile is the user instance's DataStore.mdf, reached through .\SQLEXPRESS with AttachDbFilename and User Instance=True. The tests need a small helper that runs a scalar against that file, both to seed rows and to clean up.

For the local login, I create a throwaway user with SessionTests.MakeUser and log in to Session.Server. Then I drive the settings screen through the "ImportUserSettings" item, which should copy the user into the mdf. After that I log in as that user against "Local DB". The test pins down that ModUser.CurrentUser.UserName is the user and that ModAllPrograms.ConnectedTo reads "Local Database". For the upload, I insert an AllDataValue row for the facility, period 2531 and indicator 6252 directly into the mdf. Then I log in as a fresh user, click cmdUpload for "2531", and assert that the server value is 6. I also assert that "Data successfully uploaded to Central Server" appears in the messages.

Both tests change shared state on the server and in the mdf, so cleanup goes in Finally blocks. Those blocks log back in as admin, drop the user, and delete the mdf rows: the tblUser row for the imported user, and the AllDataValue rows for the facility. Without that, reruns would collide on user names or stale values. The user names are distinct so the two tests don't collide with each other.